The floor legend tool doesn't work properly. Notes go to the wrong view and are spaced in millimetres as if they were feet. Choosing "Kód" leaves every label empty. The column layout fails when one row per column is chosen. A second legend can't be created because the view name is already taken. Legends also never follow later edits to a floor type. I want each legend drawn in its new drafting view at a readable size, in the chosen mode. Repeated legends should get free names, and a legend's labels should stay current when a floor type's mark, comments or code change.

Today the creation path computes `maxWidth` and `rowHeight` as local ints in millimetres. The note positions in `GenerateLegend` read `this.maxWidth` and `this.rowHeight`, so the values computed here never reach the placement. Even if they did, Revit coordinates are in feet, so 7 "units" of row height would be seven feet apart. I'll keep the sizes as fields and divide by 304.8. The int cast stays so the millimetre value is truncated first, as before. `TextSize` itself has to come from somewhere. I'll read the document's default text note type and its TEXT_SIZE, which is stored in feet, and multiply by 304.8 to get millimetres, keeping that type as `this.Type` for the notes.

The mode string is the displayed item text today, and `GenerateLegend` compares it to "Code", "Mark", "Name" and "Note". The code item shows as "Kód", so it matches nothing and every label comes out empty. Mapping `SelectedIndex` onto a fixed array ("", "Code", "Mark", "Name", "Note") makes the mode independent of the displayed wording. The current code also sets `Scale` on the document's active view but passes the static `FloorLegendCommand.ActiveView` to `GenerateLegend`. The form has just made the new drafting view active, so the notes must go to `Document.ActiveView`.

In the multi-column layout the code divides and takes the remainder by `ComboBoxRows.SelectedIndex`. The first item gives a division by zero, and in general it is off by one, because the number of rows per column is the index plus one. I'll use `SelectedIndex + 1` in both the floor notes and the category notes. Naming has two problems. The batch path hardcodes "Floor Legend " while the form names its view with the bare `Localization.FloorLegend`, and the form's fixed name collides on the second run. A shared helper that finds the first free "Localization.FloorLegend N" among the document's views fixes the form. The batch path switches to the localized prefix too.

Keeping legends current needs stored data and a working updater. Right now `RegisterUpdater` registers on every call, which Revit probably rejects the second time, and it adds no trigger. I'll register only when the updater isn't already registered. Then I'll clear this document's triggers and add one for any change to `FloorType`. In `GenerateLegend` I'll record each floor note as a `FloorInfo` with the floor type id, the note's id and the mode it was drawn in. The row counter goes 0, -1, -2, so `-index` is the position in `selectedFloors`. `initForm` reads the existing collection first so earlier legends aren't lost, and a save after each transaction writes it back and registers. The mode-to-label branching moves into an internal `GetFloorText`, and `GetLegendText` becomes internal, so the updater can rebuild a label without duplicating the logic. Only floor notes are recorded. The category heading notes are not tracked and won't be rewritten.

Other pieces still need work. `FloorDataHandler` has to actually serialize to and from extensible storage on the project information. The updater needs a real `UpdaterId` and an `Execute` that rewrites recorded notes. The grid's checkbox column must become editable so floors can be ticked. I should double-check that saving inside the updater's document context isn't attempted, because only creation saves.

A test model with two floor types, a foundation slab and a 2.5 mm default note type should pin several things down. Notes must land in the newly created drafting view, one row apart by 7 mm in feet. The "Kód" mode must yield the code values such as K1. Choosing the first rows item in column layout must not throw. A second run must produce "… 2". Editing a floor type's comments after creation must change the matching note's text.